The growth-stop item is still called "syrup" (成長停止のシロップ) in code. The item is now a bottle (成長停止の瓶), and the old name no longer fits. Rename it so the code matches the item's current identity, while its behaviour on the other-item icon stays unchanged.

In OtherItemIcon, two places compare magicItemId against MagicItemId.成長停止のシロップ. One is the branch that calls UseStopItem when the icon is used. The other is the guard at the top of OnChangePossessionState, which decides whether the item is usable from possession and SaveData.LoadStopGrowthState(NowMainRoomNo). The doc comment on that method also calls it the "stop syrup". Since the enum member is being renamed to 成長停止の瓶, both comparisons and the comment need updating, or this file will no longer compile.

This is a pure rename. The logic around it, including the early return for other items and the stopped-growth check, keeps the same shape. I still need to look for other references to the old member elsewhere, such as item tables, save data or text. If the enum is stored by name rather than by value, saved data probably needs a migration check. A test should confirm that using the bottle still calls UseStopItem and that it is shown as unusable once growth is already stopped.